The test browser can only do full-page postbacks. Several admin pages refresh parts of themselves through UpdatePanel partial postbacks: the dashboard's today-stats panel updates on a timer tick, for example. A test cannot drive those panels the way the page's script does, so jobs such as checking the dashboard counts cannot be exercised end to end. The browser should be able to send a partial postback for a named panel and control. Later postbacks, full or partial, must carry the hidden form state that the server returned, including state sent back in a delta response.

Today PostBack builds its form from scratch on each call. It scrapes the hidden `__` inputs out of the current Html with a regex, sets `__EVENTTARGET`, adds the caller's field pairs and posts with `client.PostAsync`. This works while the last response was a full page. An UpdatePanel response is not HTML. It is the pipe-delimited delta format, and the new `__VIEWSTATE` and `__EVENTVALIDATION` arrive as `|hiddenField|name|value|` segments. After one async postback the hidden inputs are gone from Html, so a second postback would post no view state. The server also needs the `X-MicrosoftAjax: Delta=true` header to answer with a delta at all, and PostAsync gives no place to set it.

I'll move hidden-field tracking into Read and keep it in a `hidden` dictionary that lives across requests. When a response contains hidden inputs, the dictionary is replaced wholesale, which matches a fresh page. Any `hiddenField` segments from a delta then overwrite single entries. A delta with no inputs keeps the earlier state and only updates what changed. I don't HtmlDecode the delta values, because the delta format is not HTML-escaped. The regex `[^|]*` relies on view-state values never containing a pipe. Base64 has no pipe, so that should hold. PostBack copies the dictionary so the caller's fields never leak into the stored state. It switches to an HttpRequestMessage and adds the header when `__ASYNCPOST` is in the form.

AsyncPostBack is then a thin wrapper. It appends the ScriptManager field, with the value in `panel|target` form and the ScriptManager and panel names prefixed with `C`, plus `__ASYNCPOST=true`. This is the same data the client script sends. Passing it through PostBack keeps one posting path. A test should start on a full page, do a timer-tick async postback on the dashboard's stats panel, and check the labels in the delta against database counts. The SiteTests J04 case does this.